On the keyboard bindings page, double-clicking the freelook up, down, right and left boxes does nothing. The prompt for a new key never appears, so those four binds cannot be changed, while the other keyboard boxes do open it. The same fault affects several mouse binding boxes and the spot/communications box on another page. Double-clicking any of these boxes should open the key prompt and show the newly chosen key in capitals, the same as every other binding box. Until then users cannot rebind freelook.

The four freelook routines in this part of Form1 already do the right work. Each stores the box's current text in My.Settings.Keybind, saves settings, opens ConfirmKey as a dialog, and writes TB_Key's text back in capitals. They are never called, though. In VB, a Sub with a DoubleClick-shaped signature is only wired to an event by a Handles clause or by an AddHandler elsewhere. These four routines have neither, so the double-click event has no listener. The routine just above for tb_kVToggleChaseCamera updates its box the same way, so I take its wiring as the working pattern.

I will add Handles clauses naming each box's DoubleClick. That matches how the new Form1 partial wires its buttons and menu items. The other option is AddHandler calls in the designer or in Load, but that spreads the wiring away from the routines and is easy to lose when the designer regenerates. Before adding Handles I need to confirm that nothing else already attaches these routines, because two attachments would open the dialog twice per double-click. Casing differs between names: the left routine reads tb_kVFreelookLeft while its signature says tb_kvFreelookLeft. VB ignores case, so this is fine, but each control name must exist with the same spelling, whatever its case.

The same fault sits in the other partial files. The mouse freelook and mouse chase-camera routines need Handles too. The spot/communications routine is named tb_kSpot… but must handle tb_kCSpotCommunications. A test should double-click each of these boxes once, check that the dialog opens exactly one time, and check that the chosen key comes back in uppercase.